The parameter of RefreshBossTips that holds the recovery delay is named nRecoverTime. Its "n" prefix suggests an integer, but the value is a float in seconds. Rename it so the name matches its type and readers aren't misled about the delay's precision.

RefreshBossTips takes a tip string and a float delay. It cancels any pending "Attenuation" invoke and, when the delay is greater than zero, schedules Attenuation after that many seconds. Zero or less leaves the tip showing until the next call, as the existing comment says. The parameter is called nRecoverTime, and that "n" prefix reads like an integer count. The rest of the class appears to use it that way too, for example nBlood. A maintainer could reasonably think only whole seconds are honoured, and fractional values are in fact passed through to Invoke unchanged.

The fix is to rename the parameter to fRecoverTime everywhere it is used inside the method: the > 0f comparison and the Invoke call. The behaviour stays identical, because the type, the threshold check and the CancelInvoke-then-Invoke order are untouched. Callers pass the argument by position, probably, so they need no edits. Any named-argument call sites would have to change, though, and that still needs a quick search. No new test is needed beyond making sure the project still compiles.